Saving the trace logs as RTF does not work when the application runs under Mono on Linux. The save path is built with a Windows backslash separator. The file is also created with an ACL that grants full control to the current Windows identity's name, and Mono cannot resolve a Unix user name to a SID. Both save routines in this file should write their RTF file on Linux under Mono the same way they already do on Windows.

Both save paths in this file create a FileSecurity, add a FileSystemAccessRule for WindowsIdentity.GetCurrent().Name with FullControl, and pass that security object to the FileStream constructor. On Windows this works. Under Mono the name is a plain Unix user name, and building or applying the rule needs a SID that Mono can't produce, so the save fails. The first routine also builds its path with the format "{2}{3}\\{0}-{1}.rtf". On Linux the backslash is an ordinary character in a file name rather than a directory separator. Path.GetDirectoryName then gets the wrong directory, and the file lands with a strange name.

The smallest fix is to keep the FileSecurity object and the FileStream overload as they are and add the access rule only when Environment.OSVersion.Platform is PlatformID.Win32NT. On Windows nothing changes. On Mono the stream gets an empty FileSecurity, which it should accept. I could switch to the plain FileStream constructor on Linux, but that would split the code into two paths. A single guard around AddAccessRule is easier to read, and other files that use the same pattern can take the same guard. For the separator I'll use a forward slash, which Windows also accepts, so a single format string works on both. Path.Combine would be the cleaner option. I'm keeping the string format here only to limit how much changes. Whether Application.StartupPath and MeDiagUtils.TRACE_LOGS_DIR already end in a separator still needs a look.

Testing should cover both platforms. On Linux under Mono, each routine should write its RTF into the trace-logs directory, and the file name should contain no backslash. On Windows, the created file should still carry the full-control rule for the current user. The existing behaviour of overwriting a file saved twice within the same second is left as it is.